In the loop that reads enemy attributes from XML, the variables that hold the "color" elements are named as if they held states (LEstados, estado). This misleads anyone reading the parsing code. Rename them so they say they hold color nodes, with no change in behaviour.

For each attribute element, the loop reads its "name", gets every descendant element tagged "color", and splits each one's "value" attribute on spaces. It then builds a Color from the first three components with byte.Parse. The list and loop variable are called LEstados and estado, which suggests a list of states rather than colors. That is probably left over from a similar loop elsewhere. The names fight with the tag being read and with the comment just below, so I want them to match what they hold.

I am only renaming: LColores for the node list and nodoColor for each element. The Split, the byte.Parse calls and the default alpha stay exactly as they are. Both names are local to this loop, so no other code refers to them. I still need to check that neither new name clashes with another local in the same method. Since behaviour does not change, a parse test over a sample color entry just needs to keep passing, with the same RGB values coming out.